The activity review control never notifies its host. Subscribers to its public events get nothing when the activity changes, a review step changes state, the review completes, or the review form opens and closes. The host screen therefore never refreshes, and it should receive these notifications as events.

The control calls everything through private delegate fields: `_activityChanged`, `_activityHandler`, `_reviewCompletedCallback`, `_buttonHandler` and `_closedCallback`. Its own comment says these stay Nothing until something assigns them. Nothing in the control assigns them, and I still need to check whether anything outside does. Every `?.Invoke` or `IsNot Nothing` guard is probably silently skipped, while a host subscribed with AddHandler or Handles hears nothing. I could wire each field to its event in the constructor, but that keeps two parallel mechanisms alive. Instead I will invoke the compiler-generated backing fields directly. `_activityHandler` maps to `ReviewChangedEvent`, `_buttonHandler` to `FlowChangedEvent`, `_reviewCompletedCallback` to `StatusChangedEvent`, `_activityChanged` to `ActivityChangedEvent`, and `_closedCallback` to `DataLoadedEvent`. Then I delete all seven fields.

The existing null checks stay, so the control behaves the same when there are no subscribers. Each event's handler type must match the argument list it receives. `_flowHandler` and `_contentHandler` have no calls to redirect, so I need to confirm that nothing else references them. A test should subscribe to every event and confirm each one fires. `DataLoaded` should get False after the form is shown and True once it closes. `ReviewChanged` should get (1, Terminado, serverTime, True) when ReviewState is 0. Firing with no handlers attached should not throw.